The audit database part of the setup wizard no longer builds against the current BradaTro.CS and Store libraries. Their database, message and audit type enums have new member names: SQL Server is now MsSql, and there are FireBird, FS and Access members. The old Sql, SqlTemp, Smtp, SmtpTemp, MetaEngine, Mail and Mac values are gone. The audit code should compile again. It should create, configure and report audit databases with the new types, keeping SQL Server and FireBird audit stores working as before and giving sensible defaults for everything else.

Right now the audit wizard code works with the old enum values throughout. A new audit database gets DatabaseType.Sql and MessageType.Mail. The Windows-impersonation branches fire when DbType equals DatabaseType.Sql. When schema details are built, Sql and SqlTemp both map to the Store.Management Sql type and Smtp maps to Smtp. MetaEngine is set to DatabaseType.MetaEngine and MsgType to Mail_and_SMTP. The audit-type property sends Sql and SqlTemp to AuditType.LANDETROSql, SmtpTemp to AuditType.Smtp, and everything else to Mac.

None of those names exist in the reworked enums. The related wizard host and statistics page code already uses MsSql, FS, FireBird and Access for BradaTro.CS.DatabaseType, MsSql and FireBird for MetaDbEngine, and MsSql, FS and FireBird for Store.Management.DatabaseType. This file has to follow. It is more than a rename, though. The temporary variants have no counterpart, so I can't just swap each old member for a new one.

I'll map by meaning. Every place that meant "SQL Server audit store" becomes MsSql. That covers the default for a fresh audit database, both impersonation checks (server and login cleared, WindowsImpersonation set), the schema DbType and AuditType.MsSql. The second audit backend becomes FireBird in both the schema switch and the audit-type switch, returning AuditType.FireBird. The SqlTemp and SmtpTemp case labels go away because there is nothing to merge them into. A fresh audit database gets MessageType.Audit, and the schema details get MsgType Audit. An audit store has no separate metadata engine, so MetaEngine becomes DatabaseType.None. I could try to reproduce the old Smtp/Mac split with whatever looks closest, but that would guess at semantics the new enums don't express.

Edge cases. In the schema switch, any type other than MsSql or FireBird still leaves DbType at its default, and the comment there stays accurate. In the audit-type property, the fallback changes from Mac to AuditType.Text. So FS, Access, BradaTro3 or anything unlisted will now resolve to a text audit type, and I need to be sure that is the intended catch-all. The impersonation checks fire only for MsSql, so a FireBird audit store keeps whatever server and login settings it had. New audit databases still start with Enabled false, and the NewDb marker in ExtraInfo is still set.

Other files need the same treatment. The wizard host drops stale usings and the statistics page adds a Database alias. Any remaining references to the old members elsewhere in the web project still need a look. Tests should pin down three things. First, a new audit database defaults to MsSql and Audit. Second, MsSql and FireBird produce the matching schema DbType and AuditType, with MetaEngine None and MsgType Audit. Third, an unlisted type yields AuditType.Text and leaves the schema DbType at its default.